Several local variable names in DataAccessService do not say what they hold. A variable holding RemediationDetails is called notificationDetails. A variable called remediationDetails variously holds RemediationFileDetails rows, InputDetails rows or a sequence of remediation ids. This makes the transaction-wrapped data methods easy to misread, because a reader can assume the wrong table is being read or deleted. The wanted outcome is that each variable's name matches the entity or value it holds. No behaviour should change: the same rows are read, incremented or deleted, and the same values are returned.

Each of these methods opens a transaction through UnitOfWork, reads from one repository, and either changes the result or deletes it and then commits, or commits and then returns it. The logic is fine, but the names mislead. In the success-count method, the RemediationDetails row found by RemediationId is held in notificationDetails, even though nothing about notifications is involved. In the delete methods, a filtered set of RemediationFileDetails and, in another method, a set of InputDetails are both held in remediationDetails. The method that lists ids projects InputDetails to RemediationId and also calls the result remediationDetails, although it is a sequence of strings rather than entities. The name most used for the wrong thing is the real entity name, RemediationDetails, so a quick scan suggests the wrong table.

I rename each variable after what it holds: remediationDetails for the RemediationDetails row, remediationFileDetails for the two RemediationFileDetails queries, inputDetails for the InputDetails delete, and remediationIds for the projected ids. I considered a generic name such as rows or result, but the entity-based names carry more meaning. They also fit how the neighbouring helper code now names its values, where baseObj becomes remediationDetails or actionResult and retVal becomes isDownloadEnabled. Changing method names or signatures would spread into IDataAccessService and its callers, so I keep the edit to locals.

Behaviour has to stay identical, and the edge cases show that. When Read() returns null, the ?. chain still yields null, the null checks still skip the increment or Delete, and the methods still commit and return true. An empty filtered set is still passed to Delete as before. The ids method still returns the lazily evaluated projection after the commit. The existing comments about a missing row not being an error, and about ids coming only from InputDetails, stay accurate and need no edit. Since the second and fifth hunks are near-duplicate deletes of RemediationFileDetails, they should read the same way after the rename.

Nothing outside these method bodies refers to the locals, so no other code needs to change. Existing tests should pass unchanged. If coverage is thin, tests worth having would pin down four things. The success count rises by one for a matching RemediationId and the method returns true when no row matches. Each delete removes only rows with the given id from the right repository. The ids method returns exactly the InputDetails ids.